Player sprites drawn from multi-row spritesheets show the wrong frame: any frame past the first row is sampled too far down the sheet, often off it entirely. The shader's vertical offset should land on the row holding the current frame, so animations on multi-row sheets render correctly.

In DrawBody the Jam effect gets a horizontal and a vertical spritesheet offset. The horizontal one is right: the column count is `Texture.Width / frameWidth`, and the column is frameIndex modulo that. The vertical one subtracts the column from frameIndex and multiplies by frameHeight. That difference is row × columns, not the row, so the offset is too large by a factor equal to the column count. With four 10-wide columns, frame 5 should be at y = 10 but gets 40. Row 0 and single-column sheets come out right, which probably hid the bug.

The fix is to divide that difference by the same column count before multiplying by frameHeight. I could instead write frameIndex / columns, which gives the same result for non-negative integers. Keeping the subtract-then-divide form is the smaller edit and keeps the intent explicit. A test should build a 40×20 texture of 10×10 frames, set frameIndex 5, draw, and read back spritesheet_offset_x and spritesheet_offset_y from the Jam effect, expecting 10 for both.